The enemy test room is always an open, walled 12 × 12 grid. Tests cannot place obstacles inside it, so they cannot check that enemy1 paths round a wall to reach the player. Tests need to be able to ask for blocked cells when building the room.

Right now `Enemies.room(extra)` builds Level's scene with `Grid.room(12, 1, Grid.ring(12))`, shifted to (-6, 0, -6) so the player sits at the centre. It then runs `extra`, which adds the enemies. `Grid.ring(12)` only produces the walled outer ring, so every room is empty inside. The enemy1 test wants a row of blocked cells between the enemy and the player, so that it can assert the enemy never stands inside that strip, swings out past x = 4 and still reaches attack range. For that the room helper has to take extra cells. I'm adding a trailing `params Vector2[] blocked` to `room` and passing it on as `Grid.ring(12, blocked)`. Making it `params` means the existing callers that pass only `extra` keep compiling, and they get an empty array, so their rooms stay open.

Whether `Grid.ring` already accepts extra cells still needs a look. If it doesn't, it needs that overload, keeping the ring walls and adding the given cells. The cells are in grid coordinates, not world coordinates. Because of the -6 offset, cells x 3..9 at z 8 become world x -3..4 at z 2..3. I'll update the header comment to mention the blocked cells.